Clicking "Send e-post" on a new e-mail from a case does nothing useful. The mail never reaches Outlook, so it is not sent, and the form just stays open. Only the "open in Outlook" path actually hands the mail over. Sending should give the mail to Outlook the same way opening does, and then close the form. The open path should keep the form open as it does now. Users expect the send button to send.

In OutlookSyncClicked, once an Outlook instance is obtained from OutlookFactory, the code calls ShowEmail only when openInOutlook is true. SendEmailViaOutlook on the WinUI control calls the same method with false, so on that path nothing goes to Outlook at all. isEmailDisplayed is declared false and never becomes true on either path. Whatever later code decides about closing the form therefore probably never sees a displayed mail.

The fix is not a separate send branch. Outlook's ShowEmail is what delivers the mail on both paths, so I call it unconditionally inside the existing try/catch and set isEmailDisplayed to true right after it succeeds. openInOutlook then only decides what happens to the form afterwards: it stays open when true and closes when false. That closing step likely relies on isEmailDisplayed, and I still need to confirm it does. The exception handling stays the same. A COMException with error code -2147467259 is shown through ShowMessage and leaves isEmailDisplayed false, so the form should not close on that failure. Any other exception is rethrown. The automatic invoice send passes true, so it keeps the form open.

The comments at the automatic send and in SendEmailViaOutlook describe the old meaning of the flag ("selects sending rather than opening"). They need rewording to say it controls whether the form closes. A test should open a new case mail, set a main recipient, and call SendEmailViaOutlook. It should then assert that a sent item addressed to that recipient exists and that the form is disposed.